In manual entry, editing a beneficiary's European (EU) data for either the beneficiary or the family, then clicking OK, does not mark the record as modified. The user can then lose those edits without being prompted to save. Confirmed EU-data edits in manual entry should count as modifications.

Two handlers create a FormDonneesExperimentationsEU. They pass currentBeneficiaire by ref along with the saisieManuelle flag, one with TypeExperimentationEU.Beneficiaire and one with TypeExperimentationEU.Famille, then call ShowDialog and ignore the result. The comment even says this does not mark the record as modified. So whatever the EU window changes on the beneficiary never reaches SetModified, and the save/dirty logic doesn't see it.

I'll check the dialog result and call SetModified(true) only when it's DialogResult.OK and saisieManuelle is true. That way Cancel stays neutral, and opening the window in read mode never dirties the record. I'll fix both handlers the same way and update the comment. I still need to confirm that the EU form sets DialogResult.OK on its validate button. A test should cover three cases for both handlers: OK in manual entry sets modified; Cancel doesn't; read mode doesn't, even after OK.